The critical-hit check in the combat test depends on the player's current attack stat. A plain hit can land in the 1–3 minimum-damage floor, and then doubling it does not reliably beat another plain roll, so the test breaks when base stats change. The test should stay stable whatever the player's starting strength is.

The test turns off the slime's behaviour, sets the player's `_criticalRate` to 0 and the creep's `_defense` to 0, and then compares a plain hit (`open`) with a critical one (`crit`). It asserts that `crit` is even and larger than `open`. The comment claims a roll range of 7–11, but that range comes from whatever attack the player happens to start with. If that attack is low, both hits probably fall into the 1–3 minimum, and twice a floored roll need not exceed another roll. The assertion then fails for reasons that have nothing to do with crits.

I will pin `stats._statStruct._attack` to 100 next to the other stat overrides so a plain hit always sits well above the floor. I prefer this to loosening the assertion because it keeps the real property under test: twice a roll from the same range beats any single roll. The comment's hardcoded "7–11" goes, since it no longer describes anything fixed.